When the tool list is refreshed while a child toolbar is merged into the main toolbar, the toolbar ends up wrong: the refresh removes or mixes up items that belong to the merged toolbar. Refreshing the tools should rebuild only the tool buttons and keep any merged toolbar intact.

UpdateTools trims the main toolbar back to its first m_toolbarItems entries by removing items at index m_toolbarItems until the count matches. It then rebuilds the Tools menu and adds the Configuration entry. That count assumes the toolbar holds only its own base items plus tool buttons. When something is merged in through m_merged[1], the merged items are in the toolbar too, so the trimming loop also deletes them, or leaves the merge in a broken state that ToolStripManager cannot cleanly revert later.

The fix is to call RevertMerge on m_toolbar with m_merged[1] before trimming and to merge it again at the end, but only when m_merged[1] is not null. I do this rather than adjusting the trim count because the merge can place items at arbitrary positions through MergeAction and MergeIndex, and RevertMerge already undoes exactly that. I should check that the code that adds tool buttons still appends them to m_toolbar. A test should refresh the tools while a merge is active, then confirm the merged items are still present and that reverting the merge still leaves only the base items and tool buttons.